After a price alarm fires and pops up its message, switching that alarm off from the alarm list does not take effect on the first try. One switch should turn a fired alarm off and show it as "否", just as it does for an alarm that has not fired.

When an alarm triggers, the message-writing code builds a local CreateXmlFile named xmlfile but never uses it. Instead it calls CreateFile(YJMessageFileName) and WriteXmlData on the shared _CreateXml, which leaves the shared instance aimed at the message file. The trigger-time update copes with this: its comment says it must re-point _CreateXml at YJFileName before every update. Other code that updates the alarm file through _CreateXml, probably including the on/off handler, does not re-point it. Its first update after a firing then likely lands in the message file or fails to find the ID, so the switch seems to do nothing.

I could add a CreateFile(YJFileName) call before every alarm-file update, but that is fragile and easy to miss again. The simpler fix is to write the message through the local xmlfile, so _CreateXml always stays on the alarm file. The existing CreateFile(YJFileName) call at the trigger-time update stays in place and is harmless, and I only shorten its comment. The test should fire an alarm, confirm the popup appears, switch the alarm once, and check that SFYX reads "否".